The file in the TheForest.World namespace carries a pile of using directives it doesn't need. Some are static imports that look like IDE auto-completion leftovers. They add noise and may cause name clashes or extra build dependencies. Trim them to what the file actually uses.

The header imports SonsSdk.Attributes, MarchingBytes and UnityEngine.UIElements. It also has static imports of RootMotion.FinalIK.Grounder, Il2CppSystem.Uri, NGamepadMapper and UnityEngine.ParticleSystem.PlaybackState. None of these fit what the file does, and they probably came in through auto-import suggestions. Static imports are the worst of them, because they dump member names into scope. For example, PlaybackState sits beside the separate static import of UnityEngine.ParticleSystem, and Uri members could shadow or clash with identifiers the code really means. UIElements can also collide with UnityEngine type names.

I'm dropping only those seven. I'm keeping anything that plausibly backs real code, including the ParticleSystem static import, TMPro, Harmony and the Il2CppInterop namespaces. After that, the file has to build with no new ambiguity or unresolved-name errors. If some identifier was in fact resolving through one of the removed imports, the compiler will flag it and I'll qualify it instead. No test is needed beyond a clean build.